The roof-level fallback in the rooftop detection calls a `LaminaUbicacionCommand` helper with the one-letter name `A`, so readers can't tell what it returns. That helper is getting a descriptive name along with its siblings, and this caller must follow so it keeps building and behaves as before.

When finding the roof level, the code first looks for a level whose name contains the text from `Messages.bTV()`, compared case-insensitively. If none matches, it falls back to `LaminaUbicacionCommand.A(doc, cotas, new List<string>())`. The comment above describes that fallback as the first level above the last floor with more than 4 m² of slabs. The name `A` says none of this. The `LaminaUbicacionCommand` helpers are being renamed to descriptive names, and this one becomes `NivelAzotea`. Another caller that used `NivelReferencia` for its reference level now points at `NivelAzotea` too. So this call site only needs the new name, with the same arguments.

I keep everything else the same. Warnings still go into a throwaway list and are discarded here, and the name match still takes precedence. A test should pin down that when no level name matches, the chosen roof level is the same as before.